The gold-ranking test fails whenever the guest's rank entry is not on the line right after tester01's goldnum line. It should still check that tester01 leads with 100000 gold and that a Guest entry appears later, with any lines in between.

The assertion matches "RankLeftitem(Clone)/username: tester01", a newline, then `.*goldnum: 100000`, another newline, then `.*username: Guest\d+`. Without the Singleline option, `.` in .NET regex does not match a newline. So the Guest username has to be on the very next line after goldnum. If the output puts any other line between them, such as further fields of the item or another ranked user, the match fails even though the ranking itself is correct.

I only want to loosen the gap before the Guest entry, so I'm using `[\s\S]*` there. Setting RegexOptions.Singleline would also let the first `.*` cross lines, which weakens the check that goldnum 100000 belongs to tester01's entry. The guest's number is still `\d+`, which matters because the friend tests now read the guest id from the server's login output rather than assuming 10002. The test should still require tester01 with 100000 gold on the following line, and some Guest entry anywhere after it.